The anti-passback tracking in Condominio_Lib misbehaves when one card has more than one pending read in the list. The blocking check, and the repeat handling in AddLista, only look at the first stored read of the card, even when it is at an unrelated reader. As a result, a card that should be blocked at its reader or paired reader can pass. Expiry is also uneven: a read expiring exactly at the current read time is cleared only if it happens to be found first. Every matching read should count, and every read that has expired should be cleared.

RemoveExpirados starts with a Find that uses ExpiraDate <= midia.ReadDate. Inside its loop, though, the next search uses a strict <. So among several entries that expire exactly at the read time, only the first one is moved to statAPB and resumoAPB and removed. The rest stay in tagsAPB and can still block the card. The existing comment even describes this inconsistency. The fix is to make the loop's search use <= as well, so every entry at or before the read time is removed. The comment then has to say that.

The bigger issue is how tagsAPB is searched. In the block check, Find matches on midia alone and returns the first stored read of that card. The code then tests whether that one entry is at the same reader (apb_local with id_leitora) or at the paired reader (apb_prox against id_leitora_prox). Suppose the card was read at reader A and then at reader B, and is now presented at B. Find returns A's entry, the test fails, and encontrou stays false, even though B's entry should block it. Looping over all the card's entries after the Find would also work, but putting the reader and paired-reader condition into the Find predicate is smaller and picks the right entry directly. The inner if then always holds. I keep it, since it is harmless, and move the explanatory comment up to the Find. AddLista has the same problem: its comment says a repeat at the same reader or its paired reader is ignored, but its lookup matches on midia alone. Its Find should also require that mid.id_leitora equals either x.id_leitora or x.id_leitora_prox. I still need to check how the rest of AddLista uses the found entry and the ja flag, so that a read at an unrelated reader is now added rather than mistaken for a repeat.

Tests should cover three cases. First, a card with entries at two readers that gets blocked at the second reader. Second, a repeat read at a paired reader that is treated as a repeat while a read at an unrelated reader is not. Third, several entries expiring exactly at ReadDate, all of which get removed and recorded.